When one of these EUEx methods hits an exception, the error callback sent to the page carries the error description in the slot where the error code belongs. The page therefore receives the description twice and no code. It needs the numeric code 1030201 in that slot so scripts can tell which error happened.

Both catch blocks build the ErrorCB argument array the same way: an empty string first, then EUExErrCode.ERRCODE_DESCRIPT_1030201 twice. The second slot is meant to carry the code, and the third the description. The cause is plainly a copy slip: the DESCRIPT constant ended up in the code slot. I'll put EUExErrCode.ERRCODE_1030201 there in both places and leave the description in the third slot. I'm keeping the leading empty string as it is, since the comment notes that this callback differs from the others, and changing it could break existing pages.

There is no wider refactor here. A shared helper for building error callbacks is tempting, but both sites are small, and the other error callbacks use a different first slot. Other EUEx classes probably build error arrays the same way and deserve a quick check for the same mix-up. For a test, I would force each catch path and assert that the dispatched ScriptCallback's arguments are "", the 1030201 code, and the 1030201 description, in that order.